In the report template schema, each field is built first and has its default assigned on a separate line afterwards. The default is part of what a field is, so it should be given when the field is created, in the same statement as its table, name, required flag, type and length. As it is, a field can be left without a default simply by missing one line, and these definitions differ in shape from the view fields now being set up elsewhere. The default each field uses, and the schema the database ends up with, must stay the same.

Right now every field in this schema is created with the table name, the Fields enum name, the required flag, the type and, for strings, a max length. The next line then sets DefaultValue. Report_Template_Name, Description, System_ID and Top_Level_Data_Fill_Behavior all get DbFieldDefault.DefaultForDataType. Page_Report_When_Out_Of_Space is the one exception and gets DbFieldDefault.DbDefault, and a comment says it takes its default from the database. Nothing is wrong with the values. The trouble is that a field is not fully defined until a later statement runs, and a forgotten line would compile without complaint.

I'll pass the default into the DBField constructor so each field is complete in one expression. The view-field constructor going into DBField takes a default as an optional last argument next to an optional max length. I want the table-field calls here to follow that same order, max length and then default. Before I rely on this I still need to check that the table-field constructor takes the default in that position and stores it the same way DefaultValue does. If setting the property does more than store the value, the two paths would differ.

I could keep the property assignments and only tidy them, but then a missing default still goes unnoticed. I could also add a separate helper just for this schema, but that would be a second way of doing what the constructor already should do. Putting the default on the constructor keeps one pattern for both table and view fields. FieldDescription and DropdownManager stay as property assignments because they are optional extras, not part of the field's core shape.

The fiddly part is the positional max length. Description keeps 255 and Report_Template_Name keeps 50. The Int16, Boolean and Byte fields have no length, so their calls leave that argument empty and put the default after it. If the empty slot were left out, the default enum could end up bound to the length parameter, since an enum converts to an integer. That would set a wrong length and drop the default without any error. I'll keep Page_Report_When_Out_Of_Space on DbDefault and leave its comment next to it, even though the comment will now sit after the constructor instead of before the assignment. The dropdowns, the loose binding on the fill-behavior dropdown and the field descriptions stay as they are. Other schema classes that still assign DefaultValue after construction probably deserve the same treatment, but that is separate.

A test should build this schema and check each field's default. Four fields should report DefaultForDataType and Page_Report_When_Out_Of_Space should report DbDefault. It should also check the max lengths of the two string fields and that the non-string fields keep their unspecified length. Where the project generates SQL defaults through DbDefaultText, comparing the generated text for these columns against what they produce today would confirm nothing shifted.